Several model classes (GPIO pin rows, RF scan channels, firmware and update version info) each implement INotifyPropertyChanged on their own, repeating the same event declaration and raise helper. This duplication is easy to get wrong and tedious to maintain. These models should share a single implementation of change notification, and their bindings should behave exactly as they do now.

Today GPIOSetupVO declares its own PropertyChanged event and a private Set<T> helper that assigns the field and raises PropertyChanged with the caller's member name. It raises on every assignment, with no equality check. RFDataModel, DownloadFWInfo, RXVersionInformation and the nested DeviceFirmware carry the same helper. The nested Version class has an OnPropertyChanged helper instead. UpdateFirmwareVersion and VersionDate invoke the event directly with nameof. I will move all of this into a common ModelBase so every model inherits one event, one Set<T> and one OnPropertyChanged. Each property keeps its current call, except that UpdateFirmwareVersion and VersionDate must call OnPropertyChanged instead of invoking the inherited event directly, and I can drop the now-unused System.ComponentModel and CompilerServices usings.

Set in the base should keep the current semantics and raise unconditionally. Adding an equality short-circuit would change behaviour for grids that reassign the same value, which is probably relied on. OnPropertyChanged needs to be protected so subclasses can call it. RFDataModel is written with XmlSerializer, so I need to check that the base class adds no serialized public members. A test should assign each property and assert that PropertyChanged fires with the right name, including when the assigned value is unchanged.